The XML we build for each element record is not always well-formed. The free-text fields ReportedName, DetectionLimit, ResultIncrement, MinDL and MaxDL are written out as they are. A value such as "<0.5" or "A&B" then breaks the document, or changes its meaning. The LastUpdatedOn, CreatedOn and SignedOn timestamps also come out differently depending on the server's regional settings, because the AM/PM marker and possibly other parts follow the current culture. I want these values escaped like the other text fields. I want the timestamps written in one fixed, culture-independent form, so the reader can always parse them.

The builder appends each field of the element object to a StringBuilder as a raw string between hand-written tags. Only a few fields go through Global.ReplaceSepciaCharacterXML. ElementName is one of them, and the comment above it says outright that ReportedName, DetectionLimit, ResultIncrement, MinDL and MaxDL are concatenated as they are. These are user-entered strings. Detection limits in particular very plausibly contain characters like "<" or ">". A single such value produces malformed XML, or it injects markup into the document that whatever consumes it then parses.

The date fields have a separate problem. LastUpdatedOn, CreatedOn and SignedOn are formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the current thread culture applies. The "tt" designator is culture-specific. Some cultures use localized markers, and some have no AM/PM designator at all, in which case the 12-hour "hh" value becomes ambiguous. The comment says the reader must parse with the same pattern, which only works reliably if both sides agree on the culture. Passing CultureInfo.InvariantCulture pins the output to "AM"/"PM" and to the Gregorian calendar that "yyyy" assumes. That means adding a using for System.Globalization.

I am keeping the existing pattern rather than switching to a 24-hour or round-trip format such as "o". The reader expects this exact layout, and changing the shape would break parsing elsewhere. The invariant culture keeps the format string the same and only fixes its interpretation. Whether the reader side also parses with the invariant culture still needs a look. If it parses with the current culture, the two sides could still disagree on a non-English server.

For escaping, I reuse ReplaceSepciaCharacterXML, the helper ElementName already uses, instead of introducing SecurityElement.Escape or building the document with XmlWriter. Rewriting the whole method around XmlWriter would be the cleaner design, but it is a much larger change to a long, field-by-field method. Reusing the helper also keeps the escaping consistent across fields. I should confirm what the helper actually replaces, and that the consumer decodes those entities, since values like "<0.5" must survive the round trip. The element's symbol and codes stay unescaped. I'll trim the comment so it no longer lists the fields that now get escaped.

Edge cases: DetectionLimit, ResultIncrement, MinDL and MaxDL are still skipped entirely when blank, because the IsNullOrWhiteSpace guards stay as they are. The escaping only runs on non-blank values, so null never reaches the helper. ReportedName keeps its existing blank branch. A value that already contains an entity like "&amp;" will probably be escaped again by the helper. That is the correct behaviour for raw input but worth knowing about if any stored data was pre-escaped.

A test should build an element with ReportedName "A&B", DetectionLimit "<0.5", and MinDL and MaxDL containing ">" and quotes. It should assert that the resulting string parses as XML and that the parsed values equal the originals. A second test should set the current culture to a non-English one and format a CreatedOn of 14:05:09. It should assert the output is "… 02:05:09 PM", matching the invariant output regardless of thread culture.